The converters that upgrade part data across the 1.8.0 layout change disagree on how to ask "is this file older than 1.8.0?". Each one compares the file version with "1.8.0" but checks the result against a differently named outcome. In this chart converter the check tests for `Older`. The wanted outcome is that every 1.8.0 branch uses the same "less than" result of `Helper.CompareVersion`. Files before 1.8.0 should then read and write in the old layout, and files at or after 1.8.0 in the new one. If this goes wrong, records are misparsed and layer order is lost.

In this converter, six places test `Helper.CompareVersion(oldVersionNo, "1.8.0") == VersionCompareResult.Older` to choose a layout: reading the action data range, reading reference device and chart data, `UpdateLayerOrder`, `GetLayerOrder`, writing the action range, and writing reference device and chart data. When the test is true, the base-class methods fill `actionDataRangeStructure`. Only the data count and the display password group are carried into `actionDataRangeStructureNew`. When it is false, the new layout is used directly. The comments say the same test has to choose the field in `UpdateLayerOrder`, in `GetLayerOrder` and in the writer, or the drawing order is lost.

The sibling converters spell this check in several ways: `Older`, `Smaller`, `Less`, `OldVersion`, and, in the bar chart converter, `Greater`. That last one also inverts the meaning, because its branch contents are about older records. The helper returns one enum value for "less than", and I'm aligning everything on `IsLess`. Any name that is not that value either does not match the real result or points the wrong way. That would send pre-1.8.0 files down the new-layout path and misread every later field. I'm keeping the comparison inline in each method and only fixing the enum member, rather than wrapping it in a shared helper. That keeps the change small, and every converter is being brought to the same form anyway.

The boundary matters. A version exactly equal to "1.8.0" must not count as less, so it takes the else branch and uses the new layout, which is correct. All six branches in this file must agree. Reader, layer-order accessors and writer all key off the same condition, so fixing only some of them would produce files whose layer flag or password group comes from the wrong structure. The other converters need the same substitution. The remaining files that are not yet updated should probably be checked for stray `Older`-style names too.

A test should load a record saved before 1.8.0 and check that the base path fills `actionDataRangeStructure`. It should also check that the written output has the new layout, with the display password group and padding taken from the new structure. It should do the same with records at exactly 1.8.0 and above, which must take the direct path. It should also set and read back the layer order for both an old and a new record, and confirm it survives a read-write round trip.